The POSRouteType enum lists each route kind under several names: IP, SocketPOS and SOCKET are the same value, and TextPOS, TextFile and TEXT are another. The duplicates make code inconsistent and confusing. Each route type should have one name, SOCKET or TEXT, used everywhere, and the settings panel should save under it.

In the settings panel, when the text checkbox is unchecked, the close-bill route is saved as POSRouteType.IP, and so is the waiter-validation route. Elsewhere the same value is written as SocketPOS or SOCKET, and the text kind as TextPOS, TextFile or TEXT. The aliases in the enum are what let this drift happen. Dropping IP, SocketPOS, TextPOS and TextFile from the enum leaves only SOCKET and TEXT. Any reference to the removed names then stops compiling, so every use has to move over. That covers this panel, the route loading in Settings, AddPosForm, ucPosDetails and TextPOS, and probably other places that still need a check.

Because the aliases share their underlying values, persisted numbers do not change. Config or XML that stores the names as text needs a look, though. Serialized values such as "SocketPOS" or "TextPOS" would no longer parse. A test should check that an unchecked text box saves SOCKET for both CloseBillSettings and WaiterValidationSettings, and a checked one saves TEXT. It should also check that existing saved settings still load.